Requests that get a 401 or 407 cannot simply be sent again once the user has entered credentials. This matters most for requests with a body. We need a way to send a request that, after an authentication challenge, asks the user for credentials, remembers them in Credentials, and sends the whole request again with the same body.

An HttpWebRequest can only be used once. After GetResponse fails with a protocol error, the same object cannot be sent again, and any body already written to it is spent. That is why the retry has to start from an IHttpRequestFactory, and the existing overload already passes a requestFactory to a MakeRequest(parentWindow, requestFactory, handleCredentialExceptions) call. I will loop. On each pass I get a fresh request from CreateHttpWebRequest, attach the current Credentials, write the factory's PostStream through SendData with its StreamEncoding if there is one, and return the response. I also set _cryptUi from handleCredentialExceptions. The catch only applies when handleCredentialExceptions is true. Otherwise the WebException goes straight to the caller.

In the catch I hand the exception to HandleWebException with a null response and the factory's AuthenticationHandler, and dispose whatever it returns. The loop depends on HandleWebException throwing when the user cancels or the error is not a credential problem; I need to confirm that, or the loop never ends. I also need to check whether the PostStream is rewound before each resend. Tests should check four things: a 401 followed by success sends exactly two requests, and the second carries the new credentials; the body is sent both times; other errors propagate; and with the flag off, nothing is retried.